Two parts of a run have no end-to-end tests: pausing and continuing after death. Pausing with the in-game pause button, or when the app goes to the background, should freeze the runner and show the pause menu. Closing that menu should start a short countdown, and play should resume only when it ends. After death, the continue offer should cost 1, then 2, then 4 diamonds, and should revive the player only if they can pay. Otherwise the run should end. Regressions here cost players diamonds or runs, so these behaviours need tests.

The run tests already start a run and drive it through the engine loop. The last one checks that the usual game events fire. Nothing checks pausing or the diamond-priced continue, even though both involve overlay views, currency and state changes that are easy to break. I add two facts to RunTests that use the same start-a-run, tap-a-button and step-the-loop style. They probably lean on small helpers for reading the current overlay and for killing the player.

The pause test taps "PauseButton" on InGameView. It expects a PauseMenuView overlay and Game.Paused to be true. It also checks that the player's x position stays exactly the same over 30 frames, since a paused flag alone would not prove the runner stopped. Tapping "CloseButton" should bring up BackToGameView while the game is still paused. The countdown has to clear Game.Paused within 200 frames, and the player must move forward within 10 more. The second half goes through EngineLoop.SendApplicationPause(true) instead. It checks that the same pause menu appears within 2 frames and that resuming ends in Game.State.Playing. I check both entry points because the backgrounding path does not go through the pause button.

The continue test sets Diamonds to 3 so it can walk the doubling price. At "1" the balance drops to 2, the player is alive and playing, and ContinuesUsed is 1. At "2" the balance hits 0. At "4" the player cannot afford it. The edge case I care about is that tapping continue anyway must not take diamonds or revive the player. The state must reach GameOver within 300 frames, and ContinuesUsed must stay at 2. Checking the price label text at each step ties the display to the actual charge.

Alongside this, BoostMenu's currency bar is set up explicitly instead of creating its own instance. It gets the game, the user's currency from the director's settings and the overlay views, so it shows the same diamond balance the continue flow spends from. Other supporting pieces, probably including the test harness hooks, need checking so that both facts run reliably.